Three problems in the cursor window and the chart's rectangle zoom need fixing. When the cursors are more than a day apart, the time difference drops whole days: 48 hours and 3 seconds shows as "00:00:03". When the second cursor is before the first, the derivative has the wrong sign. When both cursors sit at the same time, the derivative is a meaningless infinity or NaN, and it should be left empty instead. Separately, dragging a zoom rectangle that is wide in time but shallow in value does nothing at all. It should zoom to that time span and leave zoom-in available.

In the cursor data interface, the time difference text is built from `timeSpan.Hours`, and that component wraps at 24. Any span of a day or more loses its days. Using `(int)timeSpan.TotalHours` keeps the real hour count, and minutes and seconds can stay as they are. `timeSpan` is always made non-negative: when the second cursor precedes the first, the code subtracts the other way and puts "-" in front of the text. The derivative then reuses that absolute span while `value` keeps its sign (second cursor's value minus first's). So a reversed cursor pair reports a derivative with the wrong sign. The fix is to divide by the signed difference `cursorDateTimeValue[1] - cursorDateTimeValue[0]` and keep the absolute `timeSpan` only for display.

When both cursors are at the same instant, the division gives infinity or NaN. I would rather skip writing the derivative when `timeSpan.Ticks` is zero than print something meaningless. The subtraction value is still written. The test expects an empty derivative box after such an update. I still need to confirm that the boxes are cleared at the start of each update. If they are not, the previous value would stay on screen rather than go blank.

For the rectangle zoom, the branch that accepts a new X range also requires `yMax - yMin >= 0.1f`. A rectangle a few pixels tall in value therefore fails the whole branch, and nothing happens, even though its time span is perfectly valid. The time-width check against `CHARTAREA_MIN_WIDTH * Main.archiveStruct.Interval` is enough to guard the X zoom, so I am dropping the value-height condition from it. I am not adding a separate Y guard. How a very thin value range gets applied still needs a look, to make sure it doesn't produce a degenerate axis.

The tests should pin this down. For the zoom, drag from a quarter to three quarters of `Graph.chartAreaRectangle` with only 5 pixels of vertical travel. Then check that the resulting time span is roughly 1400–1600 seconds and that `toolStripButton7` is still enabled, and restore the view afterwards. For the cursor window, put the first cursor on `t[4]` and the second on `t[1]`. The expected results are "-00:00:03", a difference of "-10.000" and a derivative of "3.333". Next, a pair two days and three seconds apart should read "48:00:03". Finally, a pair at the same time should leave the derivative empty.